If an object that was already serialized as a member of an earlier root is later passed in as a root itself, it gets a second, separate entry. Output then duplicates the object, and shared identity is lost on reload. A later root should reuse the existing entry and be written as a reference, and deserializing should return that same object.

Right now SerializeRoot sets PersistentVersion, pushes the context and calls AddObject unconditionally. An object that an earlier root already reached through member discovery is therefore registered a second time, and the object-to-entry mapping no longer holds. The fix is for SerializeRoot to call FindElseAddObject, so an existing PersistentObject is returned if present. PersistentVersion still has to be set first because member discovery reads it. The pop in the finally block stays, so the context stack remains balanced if the call throws. I update the summary to match, and the sibling implementation gets the same change.

The writers also have to change. Flush calls WriteElement for every root, and for a root that is already Complete it should call WriteReference. The readers index _map at the root's starting position, but a root that is only a reference adds no new entry there. They should use the PersistentObject that ReadElement returns instead. A test should serialize A with member B, then B as a root, and check that B is written once and that both deserialized results refer to the same instance.